The Koffee BRP integration no longer compiles against the current BackgroundResourceProcessing and experiment-service APIs. `ResourceConverter` now resolves ambiguously, and `ExperimentManagerService.SelectSnapshots` takes its pause reason differently. The build needs fixing so the background power converters and engineer lookup work again.

The engineering power patches look up the engineer by calling `ExperimentManagerService.SelectSnapshots` with the proto part snapshots, the current UT, a pause reason passed by `ref`, and `false`. The method apparently now declares that parameter as `out`, so the call site has to match. Using `out` also means the `default(StationExperimentPauseReason)` initializer is no longer needed. I'll keep the variable as it is, since nothing afterward reads it and the return logic still depends only on `EngineerName`.

The other error is that `ResourceConverter` is ambiguous. This file imports more than one namespace that probably define that name, BackgroundResourceProcessing.Core among them. I'm adding a namespace-scoped alias to `BackgroundResourceProcessing.Core.ResourceConverter` rather than writing the fully qualified name at each use. The same alias goes into the sibling converter files, and the restore queue file gets a `Debug` alias for the same reason. I also need to check that no file meant a different `ResourceConverter`. A clean compile is the main test, plus a check that an unloaded vessel with a named engineer still returns true.